The sixth shared index table and its matching per-entry handle are named "Year" everywhere: the table on Database, the handle on RemapSet, on the file header record, and in the relocation bookkeeping of the link table. That table actually stores each track's BPM, taken from content.Bpm when it is greater than zero, and no year is ever put into it. The misleading name invites wrong assumptions when reading or extending the code. Rename it so the table and its handle say BPM, with no change to on-disk layout or behaviour.

Right now LinkTable copies a YearHandle between a RemapSet and its Relocations entries in both directions. In its relocation pass it shifts an entry's YearHandle by the slot's Change when the handle is at or past the removed index and is not 65535. In the later pass it clears the remap slot's Index to 65535 when an entry still points at the same year row. Database fills that slot by adding (short)content.Bpm to YearTable. So the data is BPM, and only the name is wrong. There is no bug in the logic. The problem is that nothing reading LinkTable alone would guess that this handle tracks tempo.

I am doing a plain rename and not adding a separate BPM handle. The file header has exactly one ushort in that position, and it is read, written and checksummed together with RebuildMark. Adding a field would change the record size and the checksum. Renaming keeps the byte order, the swap calls, the 65535 sentinel and the ComputeChecksum pairing the same. In LinkTable the four spots (set, get, relocate and clear) keep the same comparisons and casts, with only the field name different.

The rename has to go through everything together, because these are public fields: the YearTable field and its Read, Write, Add, Remove, Sort and rebuild loops on Database, the RemapSet slot, the header field and its reader, writer, reset and checksum, and the test helper SharedRows. Anything else in the project that touches YearTable or YearHandle probably needs updating as well, and a project-wide search will settle that. For tests, the existing round-trip and add/remove tests should still pass unchanged. A useful extra check is that a track with Bpm greater than zero adds one row to BpmTable, that a track with Bpm of zero leaves the handle at 65535, and that a saved file reads back byte-identical.